Dragging a docking tab to the right lands it one slot too far: it ends up past the tab it was dropped on, not immediately after it. Dropping a tab onto the tab to its right should put it directly after that tab.

In the branch for moving a tab to the right, the code removes the dragged selector from selectors and then inserts activeSelector at indexAtPoint+1, or appends it when indexAtPoint+1 exceeds selectors.Count. The removal already shifts the target down one slot, to indexAtPoint-1. So inserting at indexAtPoint already places the tab right after the target. Adding one on top of that puts it a slot too far, so it jumps past the tab after the target. When the target is the last tab, the bounds check still appends, which happens to be correct.

The fix is to insert at indexAtPoint and append when indexAtPoint >= selectors.Count. I'll rewrite the comment to match. The left-moving branch is outside this hunk; it probably needs no shift, since the removal there doesn't move the target, but I'll confirm that. A test should drag the first of three tabs onto the second and expect the order second, first, third. It should also drag onto the last tab and expect the dragged tab at the end.